The scenery tests check where textures land on screen by reading the recorded GUI draw calls. The GUI test double is moving to record each draw's position already in final screen coordinates, so these assertions need to read that position directly rather than transforming it again.

Right now the helper that collects rects for a given texture walks GUI.drawn, keeps entries whose image matches, and maps the two corners of d.position through d.matrix.MultiplyPoint before rounding them into a MinMaxRect. That only makes sense while the recorded position is in local GUI space and the matrix travels with it. With the draw record changing, probably so that the stub applies the current GUI matrix when it records the call, running the matrix again here would double-transform any scaled or offset draw. It would also break the build if the matrix field goes away.

I keep the same shape: match on image, round each edge with Mathf.Round, and build the rect from x, y, xMax and yMax taken straight from d.position. Rounding stays, because scaled coordinates can still be fractional. I still need to check that the GUI stub really bakes the matrix in. The scenery tests should then pin down expected rects under a non-identity GUI matrix, so that a missing or doubled transform fails.